Tidy up a few spots in the presence-simulation logic that read awkwardly, with no change in behaviour. The day-class change handler converts a value that is already an int, and it guards a field reset with a redundant null check. The playback time-warp function has a vague name that hides what it does. The goal is clearer code for future maintainers.

When the day-class property changes, the handler casts change.NewValue to int and then passes the result through Convert.ToInt32. That call does nothing to an int, so the plain cast alone gives the same value, and a null NewValue still maps to -1. Further down, the handler drops the cached playback with "if (_playback != null) _playback = null;". Setting the field to null without the check leaves the same end state, so the guard only adds noise. In the time-update path, the lambda that applies the piecewise-linear hour weighting is named time. That name is easy to misread next to cmd.Time and TimeSpan, and the comment above it already calls the operation a time warp, so I'll name it warp.

None of this should change behaviour. A non-int boxed value would throw at the cast both before and after, so that case is unaffected. The rename covers only the lambda's declaration and its single call inside the foreach over _playback. Existing tests should keep passing. If coverage is thin, I'd pin down that a null day class gives -1 and resets playback, and that the warp example in the comment (weights 0.5 and 1.5, 01:30 mapping to 1.25 h) still holds.